The spatial index can end up with more than one entry for the same entity Id. When an entity is added to the collection, only one earlier entry with its Id is dropped, and only if the entity is the concrete `Entity` type. Meanwhile the core position-update path keeps its own copy of the remove-and-insert logic. Every entity should have at most one entry, in the right place, whichever path updates the index. An entity that is not renderable should have none.

In `SpatialRangeObservableCollection_CollectionChanged`, the Add branch first filters the new items to renderable ones. For each one, it looks up `this.OfType<Entity>()` by Id, then removes only the first tree entry with that Id before inserting a new tuple of Index, entity and ZPos. ZPos is the bounds and 100 is the priority. This has two gaps. An `IEntity` that is not an `Entity` never gets its old entry removed. An Id that already has several entries keeps all but one of them. Separately, `TryUpdateSpatialIndex` in the core reaches into `Entities.SpatialIndex`. It removes every matching entry and inserts again only when `IsRenderable` is true. That is the behaviour I actually want, but it lives in the wrong place and the two paths disagree.

I'll put one public method on the collection that removes every tree entry with the entity's Id and then inserts the same tuple, bounds and priority, but only if the entity is renderable. The Add handler and `TryUpdateSpatialIndex` both call it. The core still raises `OnEntityPositionChanged` afterwards. The Add path still filters out non-renderable items first, so the method's own check is redundant there. That is harmless. I could instead fix the lookup in the handler and keep the logic duplicated, but the two copies would keep drifting apart.

Tests should cover four cases. First, add an Id that already has two tree entries and expect exactly one afterwards. Second, use a non-`Entity` `IEntity` implementation and check that its stale entry is replaced. Third, reindex an entity that has turned non-renderable and check it ends with no entry. Fourth, check that the inserted entry carries Index, ZPos as the bounds and priority 100.